Undoing or editing a payment leaves the loan's bill out of step with its payment history. When a payment is undone, only its principal comes off the bill's repaid amount. If the removed history includes an amount added to the loan, the loan amount keeps it, and fees paid stay counted. The same happens when later payments go along with the undone one. Editing an older payment can also reset the bill's status and extension term over what a later payment set. After an undo or edit, the bill's totals, status and term should match the history that remains.

When a payment is undone, the reversal code loads the `BillHdr` and lowers `GiveAmount` by that one payment's `paymentAmount`, clamped at zero. It then rebuilds `BeginDate` from the last extend or add entry before the payment's date. This causes three problems. An entry of type `HistoryTypeAdd` stores the amount added to the loan in `PaymentAmount`, so undoing it wrongly lowers the repaid amount and leaves `LoanAmount` too high. `GiveBillMoney` is never lowered, so fees paid stay on the bill. And the undo counts only the one payment, even though, by the intent here, everything dated at or after it is taken back.

My fix is one aggregate query over `PaymentHistory` for the bill, covering rows with `HistoryDate >= historyDate`. It splits `PaymentAmount` into repaid (non-add rows) and added (add rows), and it sums `BillMoney` as the fee. With those totals I take the added amount off `LoanAmount`, the repaid amount off `GiveAmount` (keeping the zero clamp), and the fee off `GiveBillMoney`. I could loop over the rows with the typed `Query<PaymentHistory>` instead, but one `QueryTable` row with `IFNULL` around each sum is simpler and gives zeros when nothing matches. The values need `Convert.ToDecimal`, because SQLite may hand them back as another numeric type. The `>=` bound includes the undone payment itself. I still need to check that the rows actually deleted by the undo are the same rows this query counts. If the delete covers only the one payment, the bill and the history drift apart again.

When a payment is edited, the code backs out the old amounts and then, unless the payment completes the loan, sets `Status` to "A" and `LastExtendDay` from the request. If a later payment exists, that overwrites the term and state the later payment set. So before the history is rewritten, I count the rows for the bill with `HistoryDate` strictly after the old payment's date. I apply the active state and extension only when there are none. Completion still sets "C" in every case, as it does now.

This ties in with the reporting work elsewhere that treats added amounts as money paid out, not repaid. Tests should cover three cases. First, undo an earlier payment that has a later add entry and fees after it, and check that `LoanAmount`, `GiveAmount` and `GiveBillMoney` go back to their earlier values. Second, undo a lone add entry and check that only `LoanAmount` changes. Third, edit an earlier payment while a later extension exists, and check that `Status` and `LastExtendDay` keep the later values.